KnDrawLineBoxStyle.Copy() returns an object that shares its button style and frame style with the original. Editing a copy's button or frame colours silently changes the source style too. A copy should own its frame and button, so callers can tweak it without disturbing the original.

Right now Copy() builds a new KnDrawLineBoxStyle but assigns buttonStyle and FrameStyle straight across. So both instances point at the same KnButtonStyle and the same frame style object. The doc comment even admits this is a partial shallow copy. The Color fields are structs, so they are already independent. The aliasing of the two reference members is the whole problem. Anyone who copies a style and then changes FrameStyle.BackColor or buttonStyle.ButtonBackColor is also changing the original.

Both member types have their own Copy methods, and I'll use those rather than copying their fields by hand here. That way each type stays in charge of its own duplication. I should probably still check that those Copy methods don't share nested references themselves. The doc comment needs rewriting to match. A test should copy a default style, set the copy's frame back colour and button back colour to something else, and assert that the original keeps its old values.